The offline master menu container does not build. Inside the ZenbeFen.Components.CoDIA.DeviceModel namespace, its using directives for the CoDIA framework cannot be resolved, and one of them names a class. The file should compile against the framework types it relies on, with the same meaning as before.

Each using directive sits inside the ZenbeFen.Components.CoDIA.DeviceModel namespace and starts with CoDIA. From there the compiler probably binds CoDIA to the enclosing ZenbeFen.Components.CoDIA namespace, not to the framework's root namespace, so CoDIA.Extension is looked up in the wrong place. Anchoring each directive with global:: fixes the lookup without moving the directives or renaming namespaces. The online master container is being changed the same way. Files that put their usings above the namespace declaration don't hit this, but rearranging this file that way is a larger edit than needed. The first directive also points at DataObjectBase, which is a class, not a namespace, and a plain using cannot name a type. I want to keep its static members reachable, so I make it a using static directive.

Nothing else in the class should change. It still derives from CIPOfflineMasterBase. Any other partial pieces of this container, and any sibling files that keep their usings inside the namespace, still need a look for the same problem. The real test is a clean build of the device model, plus a check that no name in the file now binds to a different type.